Photo attachments on the element control page behave badly. When a photo is picked or captured, the file is opened twice and one stream is left open just to feed the preview. That stream is never released, and the preview can fail once it has been read. Creating an attachment throws if the control is missing. Opening a stored document in the viewer can also show nothing, because the stream it receives is not positioned at the start. Previews should show reliably, no file handles should leak, a missing control should not crash attachment creation, and documents should open correctly every time.

Right now, picking or capturing a photo calls `photo.OpenReadAsync()` twice. The first stream, `stream1`, is captured by the `ImageSource.FromStream` lambda and never disposed. The second is turned into bytes through `AttatchmentHelper.GetImageStreamAsBytes` and then disposed. So each photo leaves a file stream open. The lambda also hands back the same stream instance on every evaluation, so a second render would read from wherever the first read stopped, probably the end. Since `fileContent` already holds the whole image, the cleaner fix is to drop `stream1` and have the factory return a new `MemoryStream(fileContent)` each time. Each evaluation then gets its own stream, positioned at the start, and nothing ties the preview to the file. To do that, the image source has to be built after `fileContent` exists. I'll do this in both the pick and capture paths and update their comments.

In the attachment construction, `_control.Name` and `_control.Id` are read directly, which throws if `_control` is null. I'll switch to `_control?.Name` and `_control?.Id ?? default`. That leaves `ControlId` as the default value when there is no control, so it's worth checking whether the upload side can handle that value. The document viewer's `streamFactory` writes `fileContent` into a new `MemoryStream` and returns it with its position at the end, and the comment even says so. A reader that does not seek first would see an empty stream. Setting `result.Position = 0` before returning fixes this, and I'll correct the comment to say the stream starts at the beginning.

Tests should check three things. The photo image source factory should return independent streams that each read the full `fileContent`. The viewer's `streamFactory` should return a stream at position 0 whose length matches the bytes. Building an attachment with a null `_control` should not throw.